Creating inventory groups in a brand-new project, one with no inventory groups yet, is not covered today. That includes the single "All Inventory" group with excluded land classes. The test for excluded land classes always seeds an existing group first, so the empty-project path goes unchecked. In an empty project the first group should get ID 1 and hold only inventory whose land class is not excluded.

Right now ExcludedLandClassesStayOutOfTheSingleAllInventoryGroup inserts a group named 'Existing' with InventoryGroupID 1. It sets LandClass = 1 on inventory 2 and opens InventoryGroupDialog with land class 0 excluded. It then expects "All Inventory" at ID 2, with exactly one lookup row, for inventory 2. Because a group is seeded first, the test only checks the case where tblInventoryGroup already has rows. The dialog probably picks the new ID from the existing rows, for example a maximum plus one. That kind of logic is easy to get wrong on an empty table, where the maximum is null. So the real first-use case, a project without groups, is the one most likely to break, and nothing covers it. The dialog's ID logic still needs a look to confirm it treats an empty table as starting from 1.

I'm dropping the seed insert rather than adding a second test. That keeps the same land-class setup and turns this test into the empty-table check. The case with existing groups is probably covered elsewhere, which I should confirm. The test should pin down three things. With no prior groups, the new group's ID is 1. Its name is "All Inventory". Its lookup holds exactly one row, InventoryID 2, the inventory outside the excluded land class 0.